The enemy-units test for Healing Wind cannot fail if the heal wrongly reaches enemy units. They start at full HP, so the HP cap hides any heal. The test should instead show directly that enemies are skipped, so that a camp-filtering regression is caught.

In testWithEnemiesAround, both Dungeon-camp units are customized with defaultData(2, 4, 4). The doc comment says this means they start at full HP, and it admits that a wrong heal would be hidden by the cap. So the test relies on camp filtering without ever checking it. If the filter broke, the heal would be clamped back to the maximum, HP would still read 4, and the test would pass anyway.

The smallest fix is to start the enemies below their cap. I'll customize them as defaultData(2, 2, 4), probably meaning 2 current HP out of 4 maximum. That leaves room for the heal amount of 1 to show. The existing assertion that enemy HP stays unchanged then becomes meaningful, because a wrong heal would show up as 3. I'll also rewrite the doc comment so it says why the starting HP is 2 of 4. I should check that the assertions further down compare against the starting HP and not a hardcoded 4, and update them if they don't. Nothing outside this test needs to change.